Depth sorting of game objects is too coarse. Objects less than one unit apart in depth compare as equal, so their draw order can come out wrong or flicker. The comparers should order objects by their exact depth, so that nearby objects layer consistently.

Both comparers work by subtracting two floats and casting the result to int. ZOrderGameObject compares Position.Z. DrawOrder compares Position.Y + Position.Z + Size.Z. The cast truncates toward zero, so any difference smaller than one unit in size becomes 0 and those objects are treated as equal. That loses real ordering. It also breaks transitivity: A can equal B, B can equal C, and yet A comes before C. That is probably behind the draw glitches. A very large difference could also overflow the int.

I'll switch both to float.CompareTo. It returns a sign based on the exact values and handles NaN consistently. Rounding or scaling before the cast would only move the threshold, not remove it. The doc comments that describe truncation need updating to match. A test should check that depths 0.3 apart order strictly in both comparers, that a large gap orders correctly, and that objects with identical depth still compare as 0.